The impulse departure effect removes its object too early. With the default settings it disappears after its particle duration, about 1 s, even though it has a longer destruction delay, about 4 s. Its visuals get cut off. The object should last for the full destruction delay.

Right now `Start` waits `particleDuration` seconds and then destroys the game object. Its own comment admits that `destructionDelay` is never read there. That means the configured delay has no effect. Anything that outlasts the particles, such as trailing visuals or the optional camera shake, probably gets cut off when the object goes away. The fix is to wait on `destructionDelay` and leave `particleDuration` for what it describes. I also need to update the class summary and the comment in `Start` so they say the lifetime comes from the destruction delay. I could instead wait on the larger of the two values. But that would hide a misconfiguration, and the field's name already says what it is for.

A test should build the effect with its default settings and step the engine. After 120 frames the object must still exist, which is past the 1 s of particles. By 270 frames it must be gone, which is past the 4 s delay.